When I type a filter in the operations history and then change or clear it, some groups keep showing only the children that matched the earlier filter. Each filter should apply to the full list of operations, so that clearing or changing it brings back every child.

At the moment the filter branch takes the groups in AllOperations whose ChildrenAsObservable contain a child with a Detail starting with Filter. It then calls ApplyFilter(Filter) on each of those groups. Those are the same group objects held in AllOperations, so their children get cut down in place. The existing comment even says they stay filtered until ApplyFilter runs again with an empty Filter. The next filter therefore checks children that an earlier filter already removed, and a group that has been narrowed can miss matches it should find.

I'll project each matching group into a new OperationTypeGroupItem. It gets the same Id, Title, ChildrenAsObservable, Order and Icon, and it copies IsExpanded so the expanded state still shows. ApplyFilter then runs on the copies, and the groups in AllOperations stay whole. I still need to check how the constructor uses the children it is passed. If it keeps the same collection instead of copying it, ApplyFilter could still reach the shared children. I'll also update the comment. A test should apply a filter, then a different filter or an empty one, and assert that the groups in AllOperations still hold all their children and that the second result is correct.